Warrior missions stop counting progress when my tribe (or a child tribe) gains the required avatar. The check compares the avatar's prototype against the mission's target ID, but mission setup may have replaced that ID by the time avatars arrive. Matching avatars should always advance the mission.

The handler first checks that the tribe is my tribe or has my tribe as its parent. It then looks up the AvatarInst and calls DoMissionAction(count) only when inst.ProtoID equals MyData.TargetID. The existing comment already says why this is wrong: Create may rewrite TargetID into an instance ID or 0. After that, a prototype ID never equals it, and the mission silently never progresses. I don't want to stop Create from changing TargetID, because other code probably relies on the rewritten value.

So I compare against a prototype ID that is saved before that rewrite, m_proto_id, and I update the comment to match. I still need to confirm that m_proto_id is set in Create from the original TargetID before it is overwritten, and that it is restored on every load path. A test should cover both cases Create produces: when TargetID has become an instance ID and when it has become 0, gaining a matching avatar must still advance the count, and a different prototype must not.